The texture loader's pixel-format checks compare against constants with unclear names such as Format87GuidB and Format28GuidB, so nobody can tell at a glance which formats count as premultiplied, which frame is used as decoded, or what the converter targets. These checks should read as the WIC pixel formats they mean, with loading behaviour unchanged, so the logic is easy to review.

Today the loader sets HasPremultipliedAlpha when the decoded format equals Format87GuidB or Format28GuidB. It returns the frame as decoded when the DXGI format is known and either no conversion was requested or the format is Format28GuidB. Otherwise it initializes a format converter to Format87GuidB. The comments already talk about 32bppPBGRA, 32bppPRGBA and B8G8R8A8_UNorm, but nothing in the code ties those names to the constants, so a reader has to trust the comments. The GUID values themselves are fine. Only the names hide their meaning. So I am renaming the fields in WicPixelFormats to names like Format32bppPBGRA and Format32bppPRGBA. I will update GetFormatFromGuid and this loader to match, and keep every GUID value as it is. That leaves behaviour identical. I am not adding wrapper properties or aliases next to the old names, because two names for one value would keep the confusion alive.

One oddity remains: two fields share the same GUID value. I will name the second one as a copy and not silently drop it, because other code may still refer to it, and that needs a look. A test should check three things. A premultiplied BGRA or RGBA source reports premultiplied alpha. A PRGBA frame skips conversion even when conversion is requested. Any converted output maps to B8G8R8A8_UNorm.